The DestType and SrcType property setters in the FL diagram tree pass their template category as the bare cast (TemplateType)1 rather than a named member. This is hard to read and easy to get wrong. They should name the category explicitly, with behaviour unchanged.

Both setters skip the values 0 and 255. For any other TypeClass they call PartAttributes.SetTemplateValue with the keys "DestType" and "SrcType" and the value's string form. The category argument, though, is the raw cast (TemplateType)1. A reader cannot tell which template bucket that is without opening the enum. If the enum's members were ever reordered, the cast would quietly point at a different category. I want to replace it with TemplateType.Type, which is probably the member whose value is 1. I need to confirm that in the enum definition before relying on it, because the whole point is that the compiled value stays identical.

I'm leaving the (TypeClass)255 and (TypeClass)0 guards alone here. They may deserve named members too, but that is a separate cleanup. The getters probably read the same template category and may use the same kind of cast, so I should check them and other SetTemplateValue call sites for consistency. A test should set DestType and SrcType to a normal value and read it back under the Type category. It should also check that 0 and 255 leave the stored value unchanged.